The value mixed into the "sign" hashes for the password-protection pages is a literal repeated across several files. It should come from site configuration instead, so each deployment can set its own value without a rebuild, and every place that builds or checks a sign uses the same one.

Right now this view builds key_sign as XY.MD5(rol_Db.id + "55552") in two places and stores it through app.Setting. The module-control code uses the same literal in three places. It compares the sign query value against XY.MD5(_roldata.id + "55552"), and it builds the redirect links to passwordprotectup_new.html and passwordprotectup_agin.html. All of these have to agree, so I am switching every one of them to app.Setting("sys_sign_key") at once. A shared constant would still fix the value in the code. Reading it from the setting lets operators change it without a rebuild, and app.Setting is already used here.

The setting has to exist before this goes live. I still need to check what app.Setting returns for a missing key. If it comes back null or empty, the hash is just the id. Changing the value also breaks sign links already handed out. I also need to search the rest of the project for any remaining "55552". A test should pin down that, for a given configured value, the sign in the redirect link passes the comparison.